The command classes such as SetViewSizeCmd, SetViewSizeAppCmd, SetReportInPathCmd and SetUFNameCmd hold each method's return value in a local with an opaque numbered name like __r2, __r7 or __r12. The numbers carry no meaning and change from method to method. That makes the getters, setters, Equals, eq, GetHashCode, the printing method and MemberwiseClone harder to read and review than they should be. I want the return value to have one plain, descriptive name used the same way in every method of these classes. Behaviour must not change at all.

Today every method in SetViewSizeCmd stores its return value in a local before returning it: getW uses __r2, getH __r3, setW and setH __r4 and __r5, Equals __r6, eq __r7, eqW and eqH __r8 and __r9, the printing method __r11, GetHashCode __r12 and MemberwiseClone __r13. The numbering is not tied to anything a reader can see, and it even skips values. So each name tells nothing beyond "this is what gets returned". The single-exit shape itself is fine. In eq the value is assigned on different branches and returned once at the end. The trouble is only the name.

I could drop the temporaries and return the expressions directly. That would reshape eq and GetHashCode, and it would break the uniform single-return structure these classes share. I prefer to keep the structure and rename every such local to result. Each method has exactly one return temporary, and each lives in its own method scope, so the same name in every method causes no collision between them. This turns the edit into a mechanical rename with no change in control flow, which keeps review easy across the sibling classes.

The one real hazard is shadowing, and GetHashCode already explains the risk: its local is named hc because a local named h would hide the field h. Before I settle on result, I need to confirm that none of these classes has a field, property or parameter named result. Inside SetViewSizeCmd the methods use only w, h, hash, hc, TYPE_HASH, left, right, buf, obj, o1 and o2, so none of them clash. The field declarations still need a look for each class, though. I also leave eqW and eqH as they are, including the writes to left and right, which their comment says do not affect the comparison. GetHashCode keeps its lazy fill of hash, with TYPE_HASH used when the computed value is zero.

The same rename has to be applied everywhere the pattern occurs, so that the classes stay consistent. That means SetViewSizeAppCmd with getWidth/getHeight and eqWidth/eqHeight, SetReportInPathCmd with getRep/getPath and its null-aware eqRep/eqPath, SetUFNameCmd with its four fields, and probably other command classes built the same way. Whatever normally produces or maintains these classes should probably be checked too, so that the numbered names do not come back later.

Because this is purely a rename, a test's job is to show that behaviour is unchanged. It should cover a few things. getW/getH return what was constructed, and setW/setH return a new instance built from the given value and the current other dimension. Equals is false for null and for other types, and true for the same instance. Two instances with equal sizes compare equal and share a GetHashCode, while different sizes compare unequal. The printing method still produces the same text, and MemberwiseClone still yields a copy. The same checks apply to the sibling command classes.